In Slot17's free spins, a wild held from one spin should move one reel to the left on the next spin, and that spin should pay as if the wild were there. At present the sticky-wild shift is only checked against hand-made answers. So nothing shows that the server's result grid really contains the moved wild or pays lines through it. The client could show a sticky wild that the server neither placed nor paid. I want the server-computed grid to carry the held wild at its new position and pay through it. The client's sticky and block-expansion display must agree with that grid.

The current Slot17 test joins with a canned enter payload that is already in free spins, Free(5, 1). It then queues two scripted Spin answers whose symbol arrays I wrote by hand. The first answer has a 512 in the middle of reel 2. The second has no wild anywhere, so the Sticky(slot, 1, 1) check only proves that the client moves its own sticky marker. Nothing ties that marker to a symbol the server returned or to a payline the server counted. If the server never shifts the held wild, the test still passes, while players would see a wild that doesn't pay.

I want to drive the test through the real flow, using TestSetup.EnterSlot(17) and TestSetup.Spin with reel-strip windows given row by row. The first window puts scatters (1024) on reels 0 to 2 to trigger free spins. The next window puts a wild in the middle of reel 2. The last window has 4s in the middle of reels 0 and 2, and reels 2 to 4 are all 4s, so a block forms. Reel 1's middle in that window is a 64. The 512 at symbols[1][1] can therefore only come from the held wild moving left. The 4, wild, 4 combination on the middle line gives a hit on line 0 only if the server treats the moved wild as a real symbol. Scripted answers can't show that.

The test should wait until freeSpinCount reaches 2 with the slot idle. It should then check four things. symbols[1][1] is 512. paylineHitDataList contains line 0. The sticky sits on reel 1 and not on reel 2. Reel 2's Slot17_SymbolExpDisplay is expanding with m_Swap_scale 3. I'm dropping the old check that reel 1 is not expanding. Reel 1 now holds the wild, and its expansion state isn't what this test is about.

Making this pass probably needs server-side work, so the held wild is written into the next grid and paylines are evaluated after that. The client may also need to take the sticky position from the server result rather than computing it locally. I still need to look at how the engine stores held wilds between free spins. A wild held on reel 0 has nowhere left to go, but I'll leave that case out of this test.